Auto-targeting for the player has no notion of facing: there is nothing that describes which nearby enemies lie in front of the player. We want target selection limited to a forward cone, with its angle and reach set in the global config and sensible defaults when those values are absent.

Right now the player initialisation reads selectTargetDistance and calls InitTarget, and then InitBlanceHP runs. That last call sets isMainPlayer, which the fog check after it depends on, so whatever I add has to go in before InitBlanceHP and must not depend on isMainPlayer. Distance is the only thing that limits targeting here, so an enemy behind the player is as valid a pick as one in front. My plan is to give the player an AttackFieldOfView: a FieldOfView component on a new GameObject parented to AvatarRoot with worldPositionStays false, so the cone follows the avatar's rotation. Then I call StartFieldOfView(false).

I am reusing the existing FieldOfView component so I don't write a second cone test. The angle and radius come from GlobalCfgLoader under "AttackFieldOfView", keys "Angle" and "Radius", with fallbacks of 120 and 10, so a config without those keys still works. I still need to check what the false argument to StartFieldOfView turns off. I also need to declare the AttackFieldOfView property, make EntityManager read it when it picks the auto target, and make sure the object is cleaned up with the player. A test should check that an enemy behind the player within range is no longer chosen, and that the default values apply when the config keys are missing.